The app updater falls over whenever the backend or a download misbehaves. If the API is unreachable or answers with an error such as 404, starting the app throws instead of showing the error alerts and carrying on. Tapping an app or the refresh button during an outage has the same problem. A version whose package can't be downloaded gives no message at all. Also, the installer is launched while the APK is still being written, so it may see a partial file. Failures should surface as alerts, the current list should stay usable, and the installer should only ever get the complete package.

Today MainPage calls `AppHelper.GetApps()` in three places (start-up, tapping an app, refresh) and immediately groups the result. When the request fails, the helper shows its "Error - GetApps" alert but probably hands back null, and the grouping then throws. That is why the current test wraps `Start()` in `Assert.ThrowsAny`. Part of the cause is in the request layer. A connection failure becomes an InternalServerError `StatusResponse` without `IsError` set, and the default branch for statuses like NotFound never sets `IsError`. So the helper can't reliably tell failure from success. I'll set `IsError = !response.IsSuccessStatusCode` in that branch and `IsError = true` on the exception path. RuleTests then expects NotFound to be an error and NoContent not to be. I still need to check exactly how the helper maps `IsError` to its return value.

In MainPage, each `GetApps()` caller returns early on null, leaving `Apps` and whatever is drawn untouched. I could make the helper return an empty list instead. But then a failed refresh would wipe the visible list, and the point is to keep showing what the user already had. A null check at the call sites keeps the alert and preserves state.

For the download, `_installer.InstallApk(localFilePath)` currently runs inside the `await using` block for the file stream. The file isn't flushed or closed yet, so the installer can read a truncated APK. The old test only compared the file bytes after everything finished, so it never caught this. I'll move the install call after the using block. I'll also add a catch that shows "Error - DownloadAPKFromAWS" with the exception message, so a missing or failed package surfaces to the user and doesn't escape the command. The existing finally stays as it is.

The tests need to pin down timing, not just the end result. I'll let `Stand.Printed` accept a caller-supplied `StringWriter`. Then a small writer subclass can read the package file at the moment a "startActivity" line is printed, and the test asserts those bytes equal the whole written content along with the intent text. A second test deletes the stand package and expects the download alert and no startActivity. The API-failure test now expects `Start()` to return a screen containing "Versiones" while both alerts still print. A new test starts normally, clears the stand, then taps "Inventory App" and "↻". Each tap should return the previously drawn screen, and exactly two GetApps alerts should appear.